When the outline point list has an odd number of entries, the duplicate-edge check in DrawPoints pairs points across edge boundaries. It then misses real duplicates and can report false matches. The check should compare whole edges so repeated segments are caught reliably.

FindAll walks the list in steps of two starting at index 0. It treats each (i, i+1) pair as an edge and returns false if that pair equals p and p1 in either order. That only works if edges sit at even offsets. When the outline has an odd count, the appended edge pairs probably begin after a single leading point. Starting at 0 then reads the tail of one edge with the head of the next, so real duplicates are missed and false matches can appear. I could strip the leading point or rebuild the list as explicit edges, but the smallest fix is to start the scan at points.Count % 2. That aligns the stride with the pairs. The bounds check inside the loop stays as it is.

Edge cases: an empty list or a single point never enters a pair comparison, so the method returns true. Callers that append edges probably need a look to confirm they always add whole pairs after that leading point. A test should use an odd-length list where the edge sits at an odd index and confirm it is found. It should also check that a straddling pair is not reported, and that even-length lists behave as before.